Two geometry helpers in Graphics2D are hard to read because their local variable names say the wrong thing. In the foot-of-perpendicular helper, a variable named `y` holds the x coordinate and `k` holds the y coordinate, and a comment has to warn readers about it. In the segment intersection routine, variables named like `p1y_minus_p2y` actually hold `p2y - p1y`, the opposite sign. The names should say what the values are, so the formulas can be checked by reading them. Results must stay exactly the same.

Both routines in Graphics2D are correct as far as I can tell, but the naming works against anyone checking them. The perpendicular-foot helper computes the y coordinate into `k` and the x coordinate into `y`, then returns `{ (short)y, (short)k }`. A comment explains that the array is really `{x, y}`. In the intersection routine, four floats called `p1y_minus_p2y`, `p1x_minus_p2x`, `q1y_minus_q2y` and `q1x_minus_q2x` are each set to second point minus first point. Anyone who reads the names and then works out the signs in `D`, `D2`, `pqx` or `pqy` gets the right sign only because every term multiplies two of these differences.

The fix is to rename only. In the foot helper I use `footX` and `footY` and return `{ footX, footY }`. The array order does not change, so callers that read index 0 as x and index 1 as y behave the same. The warning comment is no longer needed; the comment about widening to long to avoid int overflow stays. In the intersection routine, `pdy`, `pdx`, `qdy`, `qdx` are short and carry no claim about sign order. I read "d" as the difference from the first point to the second, which is what the expressions compute.

I could instead keep the "minus" style and flip each definition to match its name, for example making it really `p1y - p2y`. Then no sign in `D`, `D2`, `pqx` and `pqy` would have to change, since every term multiplies two of the flipped values. Rewriting the math as vector helpers would be cleaner to look at, but it would change the float evaluation order and could shift results slightly. A pure rename keeps every expression in the same form and order, so results stay bit-for-bit the same, including the `1f*` factors and the `/(-1*D)` divisor. I leave those as they are even though they look odd.

Things I want to keep the same: the parallel test `D == 0` and the near-parallel test `Mathf.Abs(D) * 100 < Mathf.Abs(D2)`. Both still return null. The int arithmetic in the foot helper must still use the `1L *` widening and divide by `a`, and `a` still cannot be zero because the axis-aligned cases return earlier. The casts to short and their truncation stay as they are. No other code needs to change, since only locals are renamed.

A test should fix a few known inputs for the foot helper, using a diagonal segment so the general branch runs, and check that index 0 is x and index 1 is y. Asymmetric values are needed so that a swap would show up. For the intersection routine, it should check a clear crossing with exact coordinates, a parallel pair, and a nearly parallel pair under the angle threshold, with both of the last two returning null. It should also check a pair whose crossing point lies outside one segment's x range and so returns no intersection. If these tests pass both before and after the rename, they confirm the outputs did not change.